The planning table report code still selects its data sources with the older members of PublicEnums.wfEnumDataSources: enDSDatabase when reading tsPlanningTables, and enDSMaster for the ISO week lookup. Across the business tasks, code is moving to the single wfDataSourceData value, and the planning table should follow. Otherwise this file stays tied to names the rest of the codebase is leaving behind. Loading a planning table by name and labelling week days in the quarter view must keep working as they do now, with every read going to the regular data source.

Three calls in this file choose a source. The factory lookup and the init routine both read tsPlanningTables via grsGetDBRecordset with enDSDatabase. The filter is TableName quoted through gsStr2Sql. Both return early on EOF: the factory returns null, and the init returns false. The week-label code calls gsGetDBValue with dbo.fnISOWeek on tdSalesOrderTypes and enDSMaster, then cuts the first four characters and keeps the rest as the week number. The related files make the same kind of swap, replacing APPLICATIONTABLE, VisibleArea and wfCache with wfDataSourceData. So I'm treating this as a move onto one data source name. I'm not redesigning anything.

The two tsPlanningTables reads change only the data source argument, so the table, filter and EOF handling all stay as they are. The fnISOWeek call needs more care. It used to target the master source, and with wfDataSourceData it will run against the data database. I still need to check that dbo.fnISOWeek and tdSalesOrderTypes are reachable there. I also need to check that the returned string keeps the same shape. The Right(sWeek, sWeek.Length - 4) step assumes at least four leading characters, and a shorter or empty value would break it. I'm keeping the expression and table as they are, and not moving the week calculation into managed code. That would change behaviour, and it is outside this cleanup.

The old members are probably being phased out everywhere, so other callers of grsGetDBRecordset and gsGetDBValue in this area probably need the same replacement, and they still need a look. A test should cover three things. Loading a known planning table by name gives an initialised instance, and an unknown name gives null or false. The quarter view still writes the right "KW n" label on the first day of each new week, which pins down the fnISOWeek lookup on the new source.